The team-rules class works, but several members are cluttered with throwaway locals and vague names like `temp`, `tempTeam` and `tempScore`. This makes the leader, rank and score-sync logic harder to read than it should be. The rank check also wraps both sides of its reference comparison in explicit object casts, which adds noise. I'd like these members tidied so the intent is clear at a glance, with no change in what they return: players per team, player count, team creation, leading team, rank, and basic-data export and import should all behave exactly as today.

Several members in this class are written in a "compute into a temp, then return the temp" style. The players-per-team property stores the quotient in `playerPerTeam` before returning it. The player-count property declares `count = 0`, overwrites it with `BasicCharacterBase.FindAll(...)`'s length, and then returns it. The parameterless `NewTeam` builds a `TeamData` into `temp` before adding it to `listTeam`. The overload taking a `GameObject[]` copies `NewTeam()`'s result into a local. The export loop pulls `listTeam[i]` into `team` only to call `ToBasicData()`. None of these locals carry meaning, so each can be returned or used directly.

The leader property is where naming matters most. `tempTeam` and `tempScore` are really the leading team and the highest score seen so far, so I'm renaming them `leadingTeam` and `highestScore`. That way the loop reads as what it does. A team with an equal score sets `isTied`. A strictly higher score takes the lead and clears `isTied`. The property returns the leader only when not tied. The starting value of -1 and the existing comments stay, and so does the logic. With no teams it still returns null, because `leadingTeam` stays null. In the import loop, `temp` becomes `entry`, and the null check and the match on `teamNumber` stay as they are.

The players-per-team change is arithmetic-neutral. Dividing `(float)MemberCount` by the `int` `listTeam.Count` promotes the count to float, so the result matches the old float-by-float division. That includes the zero-team case, which still yields NaN or Infinity as the comment says. I'm leaving that comment alone.

The one edit that isn't purely cosmetic is dropping the `(object)` casts in the rank loop. With the casts, `item != team` is guaranteed to be a reference comparison. Without them, it binds to any `!=` operator overload `TeamData` defines. `TeamData` is constructed with `new` and compared against null elsewhere, so it is probably a plain class with default reference equality, and then nothing changes. I still need to check `TeamData`'s definition for an `==`/`!=` overload or an `Equals` override before relying on that. If one exists and compares by value, I should keep the cast or use `ReferenceEquals`. Otherwise, two teams with equal fields could skip each other in the rank count.

No other file needs changing, since every public signature and return value stays the same. Tests should pin current behavior, not new behavior. The leader property should return the single top team, return null on a tie for the top score, and return null with an empty list, and a lone team at score 0 should still be the leader. Rank should count only teams strictly below the given one and ignore the team itself. Exporting basic data and importing it back should restore the scores by team number and skip null entries. `NewTeam` should add exactly one team and return its number. Players per team should give 2.5 for five players across two teams.